Several UI views name their ad-hiding helpers "HintAD" and "HintItemVideo", and WinView has a click-toggling helper spelled "SetClcik". These names misread as hinting rather than hiding. The helpers should carry names that match what they do, so the view code is easier to read and search.

In WinView, HintAD only calls AdControl.Instance.HideMessageAd(), and it runs from both DoHideAnimation and OnHide. SetClcik toggles touchable on btnHome and btnNext. It is switched off when the view opens and back on after a one-second DOTween. The same HintAD pattern appears in FailView, BoxView, SignInView and TurntableView. BoxView also has HintItemVideo, which loops over nine items. "Hint" looks like a misspelling of "Hide". Anyone searching for where message ads get hidden could miss these methods.

This is a rename only, and behaviour must not change. I'll rename HintAD to HideAD, HintItemVideo to HideItemVideo, and SetClcik to SetClick, and update every call site in each file. That includes the calls in SignInView's reward path and in TurntableView's two spin outcomes. The methods are private, or default-private, so no outside callers should break, but I still need to check the rest of the project for stray references. No new test is needed. Compiling cleanly and confirming that ads still hide on close should be enough.